The Conceptos Contables form, like several other forms in Contabilidad, still has form-level event handlers named after other forms: `frmempresas_Activated`, `frmempresas_Load` and `frmForm_FormClosing`. A comment also points readers to `frmempresas_Activated` as the place where the first load error is shown. These names are misleading when someone reads or searches the code. The handlers should be named after the form that owns them, and the comment should match. Behaviour must not change.

The form's Activated handler runs the loading once, on the first activation, guarded by `IsCargaFormulario`. Load sets the tooltip texts on the toolbar buttons. FormClosing stops the form from closing while an add or edit is in progress. All three are wired up in the designer section through `Activated +=`, `FormClosing +=` and `Load +=`, but their names refer to a form called "empresas" or a generic "frmForm". The names were probably carried over from a template form and never renamed. That is confusing, and the error-handling comment that says the message is deferred to `frmempresas_Activated` sends a reader to the wrong place.

I'll rename them to `frmConceptosContables_Activated`, `frmConceptosContables_Load` and `frmConceptosContables_FormClosing`, following the usual `FormName_Event` convention. The comment changes to match, and all three designer subscriptions must be updated in the same edit or the build breaks. The `formulario_KeyDown` subscription keeps its name, since it is generic rather than tied to the wrong form. The Activated handler is `public`, so before renaming I need to check that nothing outside the form calls `frmempresas_Activated` directly. Several forms share that name, so a project-wide search is needed. The sibling forms (`frmTipoCompra`, `frmFormasPago`, `frmGlosasContables`, `frmSunatTasasDetraccion`) get the same treatment so the convention stays consistent.

This is a rename only, so behaviour should not change. Checking it means confirming that the project compiles and that the form still does four things as before: it loads its grid on first activation, shows a load error only once, sets the toolbar tooltips, and refuses to close during an edit.